The realtime and archive toolbar fragments each carry an identical copy of the sound toggle: the same fields, the same wiring of the on/off labels and click handler, and the same SetSoundState method with its doc comment. Any fix to how the sound button behaves has to be made twice, and the two copies can drift apart. The sound toggle should live in one place that both toolbars share, and behave exactly as it does today.

Right now RealtimeToolbarFragment and the archive toolbar fragment each keep a ToggleButton plus availability and enabled flags. In OnCreateView they look the button up by their own resource id, set TextOn to Strings.SoundOff and TextOff to Strings.SoundOn so the label names what a tap does, and on Click read Checked into the enabled flag and call Listener?.OnToggleSoundCommand. Then they replay the cached state. SetSoundState caches both flags and, if the view exists, toggles visibility between Visible and Gone and sets Checked. Both fragments already derive from ToolbarFragment, which owns the ToolbarButtons dictionary, so that base class is the natural home.

I'll move the fields and SetSoundState into ToolbarFragment unchanged, and add a protected BindSoundButton taking the view, the resource id and an Action<bool>. The callback is needed because each fragment reaches the listener through its own Listener property, and the base class shouldn't know about listener interfaces. The caching before the view exists has to stay. SetSoundState can be called before OnCreateView, and BindSoundButton must end by replaying the stored state so the button starts with the right visibility and check. ToolbarFragment needs the System, Android.Views, Android.Widget and localization usings. The realtime fragment can drop Android.Widget and the static localization import. The archive fragment's imports still need a look. A test should check that state set before inflation is applied on bind, and that a click sends the new checked value to the listener.